Setting the Culture property while a culture override is active does not take effect. The stored culture name and custom culture tail end up reflecting the override instead of the value just assigned. Assigning a culture should record exactly that culture and its customization, whether or not an override is in place.

In the Culture setter I parse the incoming value into a new CultureWithCustomization and store it in _localizationInfo. Then I read _culture and CustomCultureTail back through the LocalizationInfo property. The old comment says plainly that LocalizationInfo returns the override when one is active. So while an override is on, the setter throws away what it just parsed and copies the override's CultureName and Customization. The assigned value is lost for those two fields. The fix is to read both from the freshly built _localizationInfo field instead of the property. I'll also replace the comment with one that says the parsed value is used even under an override.

I'm leaving the trace lines and the ReloadLocalization call alone. CultureInfo in the trace probably still resolves through the override, and that deserves a look later. A test should activate an override, set Culture to a value with a custom tail, and check that the stored culture and CustomCultureTail match the assigned value and not the override.